The Lua binding registration for the Encrypt wrapper, like the scene wrappers, spells out every registered function with a full delegate cast and a fully qualified owning class name. This makes the Register method noisy and hard to scan or review. It should read as plain method-group registrations, with the same names bound to the same handlers.

Today Register in GameLib_encrypt_EncryptWrap calls L.RegFunction for SetEncryptResKey, EncryptRes, CheckNeedEncryptRes, New and __tostring. Each handler is wrapped in an explicit (LuaInterface.LuaCSFunction) cast, and all but op_ToString are qualified with GameLib_encrypt_EncryptWrap. The handlers live in the same class, and RegFunction probably takes a LuaCSFunction parameter. A plain method group should therefore convert implicitly, and the cast and qualification add nothing. I'm dropping both while keeping each Lua-side name mapped to exactly the same static method, including _CreateGameLib_encrypt_Encrypt for New and LuaInterface.ToLua.op_ToString for __tostring. The ToLua reference stays qualified because it lives in another class. The SceneData and ScreenSoft wrappers get the same cleanup, including the redundant double cast on luaL_checknumber in SceneData.

I'm not adding an __eq here, since the base type is object. One thing to check is that no RegFunction overload makes the method-group conversion ambiguous. If one does, the build fails to compile rather than behaving differently. A test should confirm that the project compiles and that Encrypt.New, the three encrypt functions and tostring still resolve from Lua.